The code that loads each line's title, description, src, category and author from the JSON data uses explicit string casts on every field. The casts are clutter. The loader should read these fields as directly as it reads the date, with the same values coming out as before.

Inside the loop over jsonData["lines"], each text field is fetched by indexing the node and wrapping the result in a (string) cast. The date is read through AsInt with no cast. The node type is probably a SimpleJSON-style JSONNode, which defines an implicit conversion to string. If so, the casts add nothing: assigning the node to a string local already goes through that conversion. The explicit form only makes the block noisier and inconsistent with the date line.

I'll drop the casts and let the string locals take the node directly. I'm keeping the surrounding #pragma warning disable/restore pair and the AsInt date read unchanged. It's worth checking that the node type really exposes an implicit string operator. If it only had an explicit one, the uncast assignments would fail to compile. A test should load sample data and pin that title, description, src, category, author and date all come through exactly as before, including when a field is absent.